The visualization paint command sources still sit under the old _3S.ElreVia root namespace, while the codebase is moving to PELTELOR.ElreVia. The HTML5Control command file should declare and import the new root so it compiles alongside the renamed assemblies and stays consistent.

This file implements the offline and online HTML5Control command. Today it declares itself in _3S.ElreVia.VisualPaintCommands and imports Core, Core.Components, Core.StorageObjects, Core.Objects, VisualEditor and ImagePool under the _3S.ElreVia prefix. The sibling paint command files, such as MeasureStringWithFlags, DrawPie and the serializable Color, Size, Point, Rectangle and Font wrappers, are being moved to PELTELOR.ElreVia at the same time. If this file kept the old prefix, its usings would stop resolving once those namespaces are renamed, and the class would land in a separate namespace from its peers.

I swap only the root segment and leave the sub-namespace paths and the System.Drawing import alone, so type resolution inside the file is unchanged. I also need to check that nothing still refers to the HTML5Control type by its fully qualified _3S name, especially in reflection, serialization type names or stored data. A build of the whole solution is the check that matters, and a load of any persisted visualization that carries the old type name would show whether a mapping is needed.